Some callers refer to error codes that the shared ERR_CODE enum does not define: ERR_CODE_NONE, MARCH_OUT_OF_RANGE, MARCH_TSANSPORT_LIMIT, CANT_NOT_TRANSPORT_TO_UNLEVELUP_CASTLE and CANT_NOT_TRANSPORT_TO_NOBODY. The quest controller and the march transport checks therefore do not compile. These names should resolve to the existing codes with the same meaning, so that the values sent to and compared against the server stay the same. No new numeric codes should appear.

ERR_CODE already has codes for each of these situations. SUCCESS/OK is 0. OVER_MAX_MARCH_DISTACE is 10185. CASTAL_LEVEL_NOT_ENOUGH is 10212. TRANSPORT_SIZE_LIMIT is 10217. TRANSPORT_COORD_INVALID is 20000, for an invalid, unowned tile. The transport validation in MarchSelectModel and the result checks in QuestCtl use different names for these: ERR_CODE_NONE, MARCH_OUT_OF_RANGE, MARCH_TSANSPORT_LIMIT, and the two CANT_NOT_TRANSPORT_TO_* names. None of those members exist, so the code fails to build.

I could rename the call sites to the existing members. I would rather add each missing name as an enum alias set equal to the existing member, for example MARCH_OUT_OF_RANGE = OVER_MAX_MARCH_DISTACE. Aliases keep the numeric values that the server and the localisation tables probably key on. Any other code using these names will also resolve. Giving them fresh numbers would break the match with server responses. MARCH_TSANSPORT_LIMIT has a misspelling, and I keep it exactly as the callers spell it. Short comments on the aliases record what each case means. For example, a transport to another kingdom is reported as out of range, and a transport to the start city position without a castle maps to the castle-level code.

One catch: the callers compare these values with int error codes or return them as int. Since ERR_CODE is an enum, those sites need explicit (int) casts. That affects the returns in MarchSelectModel and the ERR_CODE_NONE comparisons in QuestCtl. Other references in QuestCtl, such as the prompt, help and buff types, also need their enum names corrected.

A test should check that each alias equals its base member: 0, 10185, 10212, 10217 and 20000. It should also check that the transport validation returns those integers for a missing castle, a reached size limit, an over-distance target and a cross-server target.